Several parameter-taking methods break on ordinary input. If the parameters XML has no declaration, or a line break sits between the declaration and `<Param>`, the wrong node is read as the root. An `itensPedido` tag with no items throws instead of giving the usual "no items" message. Longitude and latitude only parse when the machine's decimal separator matches the input. A password with a trailing space does not come back intact. These methods should accept any of these layouts, report errors as messages rather than exceptions, and keep the password exactly as given. The tests should prove it.

The parameter readers for the prorrogation, ator-interessado and CENFe methods load the XML and take `FirstChild.NextSibling` as the root. That only works when something comes before `<Param>`. If the caller sends `<Param>` alone, the sibling is null and the loop fails. If the caller sends a declaration followed by a line break, the sibling is a whitespace node rather than the element, at least in the prorrogation reader, which sets `PreserveWhitespace`. Either way the parameters are misread. The fix is to use `DocumentElement`, which is the root element whatever precedes it. I prefer that to skipping nodes by type, because it says exactly what we want.

In the prorrogation reader, `itensPedido` is cut from the first `<itemPedido ` to the end of the last `</itemPedido>`. When the tag is present but empty, both indexes are -1, and `Substring` throws. I want that case to leave the field empty, so the existing validation reports "nenhum item informado para prorrogação" the same way it does when the tag is missing. The guard is that the start index must be non-negative and the end must come after the start; otherwise the field is the empty string. While in that method, I also make the chave and protocol length checks tolerate null, because a missing tag now reaches them without having thrown earlier.

For the CENFe reader, `LatGPS` and `LongGPS` go through `double.TryParse` with the current culture. "-23,550520" parses on a Brazilian machine and may be misread on an invariant one, and the same goes for the period form in reverse. I want both separators accepted everywhere. The approach is to replace the comma with a period and parse with `NumberStyles.Float` and `InvariantCulture`. Coordinates never carry thousands separators, so that replacement is harmless.

The password is meant to be kept untrimmed. In both readers I read it from the node's `InnerText` directly rather than from the intermediate value. That makes it plain that nothing touches it, and it probably closes a path where that value had already lost its spaces.

In the tests I add two helpers. One inserts "\r\n" between `?>` and `<Param>`. The other strips everything before `<Param>`, which matches the form each method hands back. I then run the existing failure cases through them. The prorrogation case with no items goes in without a declaration. A second prorrogation call adds an explicitly empty `itensPedido` with a line break, and both must give the same message. The cancellation call goes in with a line break and must still complain about the missing `sIdPedidoCancelado`. The CENFe no-sequence case uses the line-break form too.

For ator-interessado, I add a `Senha` of "segredo " and assert it comes back unchanged in the returned parameters. I also open the target file with `FileShare.None` and check that the event still returns true while `cStatGravaArq` is "-1". The invalid-autorizado case runs without a declaration. In the CENFe success test I give `LongGPS` with a period and `LatGPS` with a comma. I then assert that the signed XML contains both `<latGPS>-23.550520</latGPS>` and `<longGPS>-46.633308</longGPS>` adjacent, so a regression in either separator shows up regardless of the test machine's culture.